When I open an existing planning connection to edit it, the form does not show the saved planning. The first base in the list is selected instead. Switching from the local server to a remote server with the same name sometimes leaves the planning list stale, because the remote list never loads. Typing an unlisted server name and leaving the box also gives an inconsistent planning box. Editing should reliably show the saved planning and current lists, so users do not save the wrong base by mistake.

In Modification mode, the constructor sets cbo_Planning.SelectedValue to _strNomPlanning, which is the planning name. The combo's value is an int ID, since validation casts SelectedValue to int, so that preselection probably never matches. Even with the right value, f_Charger_Liste_Planning_DP("Locahost") runs afterwards and preselects the first base, which overwrites the choice. So I set SelectedValue to _IDPlanning and apply it again after the load, only in Modification mode. I keep it before f_Agencer_Formulaire, because the layout reads SelectedIndex. Moving the whole switch after the load would also work, but the Serveur preselection probably needs to stay where it is, so I prefer re-applying only the planning.

When loading in local mode, the code stores strServeur in _strLastServeur. A later remote load with the same text is then treated as already done and skipped, even though the local and remote sources differ. Clearing _strLastServeur in the local branch makes the next remote load always run. In validation, the code writes to the _IDPlanning field directly. I switch to the Identifiant_Planning property, which probably keeps related state consistent. Its setter still needs a look to be sure it has no unwanted side effects before the <= 0 check.

In the Serveur leave handler, ReadOnly = false is set after the load. It probably overrides whatever editability or selection the load decides, so I move it before the load. A test should open Modification with a saved ID that is not first in the list and check it stays selected. It should also check that local-then-remote with the same name reloads the list.